When the phone faces roughly north and the view is opened a second time, the camera ends up facing the wrong way, close to south. The compass samples jitter between just under 360 and just over 0, and averaging them swings the heading right round. Opening while facing north should give a heading near north.

The gyro camera takes ten per-frame compass samples, sorts them, drops the two lowest and two highest, and averages the middle six into `fixedQuaternion` as a Y rotation. A plain arithmetic mean breaks at the wrap. Samples like 358 and 2 average to about 180, so a user facing north gets a heading near south. Sorting and trimming cannot help, because the outliers are not the problem. The values are on a circle, not a line.

I keep the sort and the trim and only change how the six survivors are combined. I sum their sines and cosines in radians and take Atan2 of the two sums, then convert back to degrees. This gives the circular mean, which comes out near 0 for headings on either side of north and matches the old average away from the wrap. Atan2 can return a negative angle, but Quaternion.Euler accepts that without trouble. I also update the comment to explain why the mean is taken as directions.

The test opens the view a second time and feeds alternating 358 and 2 headings over twelve ticks. It then reads the private `fixedQuaternion` from `GyroCamera2` by reflection and asserts that it is within one degree of identity.